The user-scale entry boxes on the mode settings form (minus side, zero point and full scale) no longer build. Their leave handlers set each box's minimum and maximum from the scale-limit helpers, but the helpers' result can't be assigned to the text box limits as written. The form should compile again, and leaving any of these boxes should still clamp input to the same range as before for the chosen user decimal-point position. That covers, for example, ±99,999,999 for the zero point and 1 up to the maximum for full scale.

In `TxtScaleMainus_Leave`, `TxtScaleZero_Leave_1` and `TxtScaleFull_Leave_1`, each handler first sets `DecimalPlace` from `ScaleDecimalpoint(Common.Mode.Mode1WriteData.U_Decimalpoint)`. It then assigns `MaxValue` and `MinValue` from `ScaleMaxValue(...)` and `ScaleMinValue(...)`, except that the minus box's `MaxValue` is fixed at 0, and it negates the maximum with `0 - ...` for the minus and zero-point lower bounds. The custom text box limits are probably `decimal`, while the scale helpers probably return a floating type. The nearby magnification helpers, like `DecimalpointOverMagnification2`, return `double`. C# has no implicit conversion from `double` to `decimal`, so these assignments fail to compile.

I'll add an explicit `(decimal)` cast at each call site. I could change the helpers to return `decimal` instead, but they are probably built on the `double` magnification math and may be used elsewhere in `double` arithmetic, so that still needs a look and would spread the change. Changing the property type on `CustomTextBox` would affect every form that uses the control. In the negated bounds I put the cast on the helper result, before the subtraction. That way `0 - x` is computed in `decimal` and assigns cleanly. A `double` to `decimal` cast can overflow or lose digits beyond about 15 significant figures. The ranges in the comments, such as ±99,999,999 scaled by 0.001 to 1, sit well inside that, so the limits come out exact.

I should check whether other handlers in this file assign the scale helpers to text box limits in the same way and need the same cast. A test should pin down that leaving each of the three boxes sets `MaxValue` and `MinValue` to the expected values for each `U_Decimalpoint` setting. It should also check that the minus box keeps `MaxValue` at 0, and that an out-of-range entry is clamped.